The Scrap Putt aiming overlay hard-codes its own copies of the game's physics tuning: the maximum pull distance of 105 and the launch strength of 7.6. If the game's tuning changes, the trajectory preview and the power meter quietly stop matching the real shot. The overlay should read these values from the game itself, so the preview and the meter always reflect actual play.

The overlay takes the drag point, converts it to world space, and subtracts _scrapPutt.BallPosition. If the pull is longer than 105 world units it is clamped to 105. The clamped pull is negated and multiplied by 7.6 to get the projected launch velocity for the sixteen preview dots. The power meter is pull.magnitude divided by 105, clamped to 0..1. Both numbers are literals that probably duplicate tuning inside ScrapPuttGame, so there are two sources of truth that can drift apart. I want the overlay to use ScrapPuttGame.MaxPullDistance and ScrapPuttGame.LaunchStrength directly. The Scrapshot Siege preview is getting the same treatment for its gravity, so the two overlays stay consistent.

The cap and the meter's divisor must use the same constant, so that full power still means exactly the cap. I'll also make the launch comment name LaunchStrength, keeping 7.6 as an example value. I still need to check that ScrapPuttGame exposes these as accessible static values and that the game's own shot code uses them too. The overlay's time step of 0.095 is separate and stays as it is. A test should pin two things: a drag beyond the cap reads 100% power, and the preview's launch velocity equals the negated clamped pull times LaunchStrength.